In a newly created document, the teacher's protection palette ignores the shape that is selected: after a shape is added and selected, the "protect shape" option stays unavailable. The palette should follow the selection in new documents as it does elsewhere, so teachers can protect individual shapes straight away.

When a document becomes current, SetCurrentDocument writes the page index straight into the m_CurrentPageIndex field. That skips whatever the CurrentPageIndex property does when the page changes, which probably includes hooking up to the page's selection. So for a fresh document the palettes never hear about later selection changes, and chkProtectShape stays disabled. The fix is to go through the CurrentPageIndex setter instead of the field. The callers already send their own page-change notification, so I suppress the setter's notification with an m_InhibitPageNotification flag to avoid firing it twice. I still need to check that the setter handles a null document, where the index is 0, and that it reads the flag.

For the test, I reset the fixture to get a new document, enable protection as the teacher, and close the message box that enabling produces. I then add a selected shape and assert that chkProtectShape is enabled. The enable-and-close steps go in a helper so other tests can reuse them, and the test resets again at the end so later tests start clean.